Switching an OKNGControl's source from one IVmIO to another releases the old image subscription twice. Each subscription should be released exactly once. Clearing the source must still release it. Otherwise the control can unbalance or drop subscriptions it does not own.

Right now OnOKNGControlSourceChanged calls RemoveImageSource whenever the old value is a non-null IVmIO. That happens before BindingPath moves, so the removal still sees the old path. But when a new source replaces the old one, the handler later updates BindingPath, and that setter also releases the existing subscription. The old source is therefore probably released twice on every swap. I still need to confirm in the setter that it removes under the old path before storing the new one.

I'll keep the release here only for the cleared case, where the new value is null. In that case nothing reaches the setter with a new path, and BindingPath still holds the path the source was subscribed under. I'll rewrite the summary comment to explain this split. Tests should cover three cases: a swap from one source to another releases exactly once, a null assignment releases once, and going from null to a source releases nothing.